GetConversationThreadCommentsByConversationThreadCommentIds returns the wrong comments. Given comment ids, it treats them as thread ids, so callers get the replies under those ids instead of the comments themselves. It should return exactly the comments whose own ids were asked for.

The method hands the comment ids straight to ConversationThreadCommentDB.FindAllByThreadIds, the helper GetConversationThreadComments uses. A comment comment explains this as matching that call. It is the wrong match, though. The helper filters by thread, so asking for comment 7 returns whatever has 7 as its parent, such as comment 8, and not comment 7. Reusing the thread helper is the bug, so I won't look for another thread-based helper to call. I'll build the filter on the comment's own key: an Orm SQL builder with AppendNameIn on ConversationThreadCommentFieldIndex.fldId, passed to ConversationThreadCommentOrm.FindAll with no limit (-1). The misleading comment goes too.

Behaviour for an empty id list depends on how AppendNameIn renders an empty IN, which still needs a look. Callers that came to rely on the thread-based results should probably be checked. The test should store a comment 7 whose parent is 3, plus a comment 8 whose parent is 7. Querying by 7 must then return the single comment 7, not its child.